The J30 comments above two tests in FlowActionTests run over several lines and read like a walk-through of each action's mechanics. I want each cut to one short line that names what the test checks, so the test file reads quickly and stays in line with its neighbours.

Today the J30 comment on Branch_toggle_and_countdown_run_the_nodes_they_name spans two lines, and the one on Black_screen_close_ups_and_talks_run_in_the_game_scene spans three. The second one goes into detail about how ShowFeatureAction builds the close-up under FeatureRoot through the container and how CloseFeatureAction removes it. That is implementation detail the assertions already pin down, and if the mechanism moves, the comment will go stale before the test does. I keep the J30 tag and the set of actions each test covers. I drop the how: CQIFELSE by its target's flag, CQONOFF by its new state, CqTimeAction once its time is out, then black screen blocking through both nodes, close-ups shown and closed, and a talk running its callback.

Only comments change. The test bodies, names and assertions stay as they are, so no new test is needed. The other files changing alongside probably carry similar comment trims, and I should check they are worded the same way.